FilterParameter already has CreateParameter (both overloads) and CreateNumberedParameter. It does not yet satisfy the IFilterParameter contract through those members, so callers that hold only the interface cannot reach them. The class should fulfil IFilterParameter so filter code can work against the interface and not the concrete class.

Today FilterParameter exposes two CreateParameter overloads: one takes an explicit name and value, and the other uses ParameterNameSafe and FieldValue. It also exposes CreateNumberedParameter, which builds "@p" plus the next parameter count. All three call db.AddInParameter with the class's DbType. None of them is tied to IFilterParameter. In VB that matters, because a class has to bind each interface member with an Implements clause. Having a matching signature is not enough. Sibling files are being brought in line the same way, for example RadDbDataProvider against IDalvaVanProvider, so this is part of wiring the concrete types to their interfaces.

I'll add Implements IFilterParameter.CreateParameter to both overloads and Implements IFilterParameter.CreateNumberedParameter to the numbered one. I'll keep them Public Overridable so subclasses can still override. The interface members probably have to match these signatures exactly, which still needs a look. I also need to check whether the class already declares Implements IFilterParameter and whether any other interface members are left unbound. A test should call each method through an IFilterParameter reference and confirm the expected parameter name and value land on the command.